A few local variables in the report and parameter-list code have names that mislead or are inconsistently cased. In the report builder, a reflected FieldInfo is called `fname`, as if it were a string, and the Image placed in a table cell is called `rw2`, as if it were a second row. Nearby code has the same trouble: a page variable spelled `pageParameterlistVariable` next to its correctly cased siblings, and a reused `resDev` that also holds the version string. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the report-building code there are two misleading locals. `fname` holds the result of `typeof(TypeToDestination).GetField(dest)`, which is a FieldInfo and not a name. It is null-checked and then passed to `Attribute.GetCustomAttribute` to look up a `DescriptionAttribute` that replaces `dest` in the header. `rw2` is an `Image` that goes into a `BlockUIContainer` in a cell of row `rw`. It always exists, and for writable parameters it gets `Stretch.None` and the Ok.png pack URI bitmap. Read-only parameters keep an empty Image so the column stays aligned. Because `rw2` sits right next to `rw`, it reads like a second TableRow, and `fname` invites someone to treat it as a string. I'll rename them `field` and `image`, which match their types.

The other option would be to inline these values or restructure the blocks. I'm deliberately not doing that. The empty-Image path for read-only rows and the null check for combined-flag keys both depend on the current shape: a combined flag formats as a comma list with no matching field, so `GetField` returns null and the raw enum text stays. A pure rename keeps those edge cases exactly as they are. Each variable is used only inside its own method, so renaming every occurrence within that scope is enough.

In the same sweep I'm fixing related names elsewhere. `pageParameterlistVariable` becomes `pageParameterListVariable` to match `pageParameterListNet` and `pageParameterListWorker`, including its use in the `TreeViewItemEx` array. In the status-update delegate, `resDev` becomes `value`, because it holds the "ver" value as well as "dev". There's no behaviour to test here. The check is that the project builds, and that a generated report still shows description headers, the Ok icon only on writable rows, and aligned columns, just as before.